The unit collection and fusion screen has three problems. When a hidden genre-2 unit falls first in a pair, a list container is made but never ends up in the scroll list. After a unit is sacrificed, dragging a unit listed after it can pick the wrong unit, because the entries no longer line up with their buttons. During a multi-level fusion, the target's "LV" cost label jumps straight to the final level instead of following the level the bar is showing. I want the list to have no stray containers, the right unit picked after a sacrifice, and the level label to step along with the bar.

The list builder walks `arrayTrooperWrapper` and makes a new `equipmentButton` container on every even index, named `i/2`, so two units share each container. A genre-2 unit can be hidden, and `gain2` seems to be what tells me whether the last unit placed is visible. If the first unit of a pair is hidden, the container made for it probably never gets added to the list, leaving an orphan with no parent. The simplest fix is to make a fresh container on an even index only when `gain2` is null or active, and otherwise reuse the one that so far holds only the hidden unit. This keeps the pairing logic in place rather than reworking how indices map to containers. I still need to check that the naming by `i/2` stays acceptable when a container is reused.

In `onLevelup`, `l` is the level the bar is showing at the moment. The "Level" label and the exp text already use it, but the "cost" label uses `trooperWrapper.level`, the final level. So it shows the end result on every step. I'll switch both the `%10` text and the "LV 10" check to `l`, and correct the summary comment to say the label shows `l`.

`sacrifice` removes the button, the data-manager entry and the local entry together. It leaves each later button's `delay` unchanged. Elsewhere `delay` serves as index+1, for example `arrayTrooperWrapper[(int)slotted[5].delay-1]`, so every later button now points one entry too far. To fix this, I renumber the buttons from `i` to the end so `delay = k+1`. The sibling "gray" `UIButton` under the same parent needs the same value, because it probably carries the index too. I'll also update the summary comment, which currently says delays are not renumbered. Rebuilding the whole list after each sacrifice would also work, but that is heavier and would lose scroll state.

A test should make the first unit genre 2. It should then assert that no `UIListItemContainer` exists without a parent. Next it sacrifices the unit at index 1, drags a unit listed later (Cyclops) onto the target, and checks that the fusion slot names Cyclops. The label stepping is best checked separately, by watching the cost text across a multi-level bar run.